The shell view model no longer compiles against the helpers and option types it uses. The canvas size lookup, the home aspect and avatar filter option types, and the home guide step view model have settled on different member names and constructor shapes, but the decor frame size properties and the home page option lists still use the old ones. Make this part of the view model build again and agree with those definitions. The frame width and height in pixels, the filter choices and their Vietnamese labels, and the four guide steps must behave and read as before.

Today DecorFrameWidthPx and DecorFrameHeightPx read the canvas size as ResolveCanvasPixelSize().W and .H. The sibling partial files read it as .w and .h. That inconsistency means the return shape was never pinned down in one place. The current definition, which I need to check, exposes its elements as Width and Height, so both spellings fail. The fix is to use .Width and .Height everywhere. The deconstructions like var (cw, _) = ResolveCanvasPixelSize() can stay as they are, because positional deconstruction doesn't depend on element names. That holds if the method still returns a tuple or some type that deconstructs, which I should confirm. The arithmetic is unchanged. The width setter still scales NormH by n / DecorFrameNormW before it assigns the new width, clamps to 8 up to the canvas height in pixels, and uses the 0.0001 guard. The height setter mirrors it.

The home option lists have the same kind of drift. HomeAspectFilterOption used to take a raw string key: empty for all, then "16:9" and "9:16". It now wants a typed filter value, so I'll pass HomeAspectFilter.All, Landscape and Portrait and keep the labels "Tất cả", "16:9" and "9:16". A typed value is better than keeping strings because the filtering code can no longer compare against a mistyped literal. The "" key for "all" was also an implicit convention that was easy to break. I still need to check how the template filter consumes the option value, so that selecting "All" still means no filter.

HomeAvatarFilterOption has shrunk to two arguments, a key and a label. The old third and fourth arguments were a tag string and an icon glyph, and they go. The keys stay exactly as they were: "", "Male", "Female" and "Vô hướng" for gender, and "" for the age "Tất cả độ tuổi" entry. The avatar filter probably matches on those strings, so I must not touch them. Any XAML that bound to the dropped icon or tag properties would break at runtime rather than at compile time. I need to search the views for those bindings.

HomeGuideStepVm moves from object initializers with Title and IconGlyph to a constructor taking a step number and a title. I'll number the steps 1 to 4 in their current order and keep the titles word for word. The step template probably shows the number where the glyph used to be. I should check that nothing still binds IconGlyph.

The surrounding partial files need the same alignment, and I'll do them together so the class builds as one unit. BringLayerToFront now takes pushHostOrder instead of animate. UpsertDecorTextLiveAsync takes bringToFront instead of immediate. FitTextFontToBox takes boxW, boxH and outline. The scene reapply call takes reassertZOrder and reassertAvatar. SourceLikelyExistsAsync loses its isImage argument. AddVideoRequest uses DecodeProfile, and the Muted flag is gone because the source is muted separately through SetMutedAsync. ResizeMediaLayer gets both widthPx and heightPx named explicitly. I'll keep each passed value the same so that only the names change, not the behaviour.

Testing should pin the pixel round-trip first. With a 1080-wide canvas, a NormW of 0.5 reads as 540. With the ratio locked, setting the width in pixels from 540 to 648 should scale the height by 1.2, clamped to at least 8 and at most the canvas height. Setting the height should scale the width symmetrically. For the options, a test should check that each list keeps its count, order and labels. It should also check that the aspect "All" option leaves templates unfiltered while Landscape and Portrait select 16:9 and 9:16. Finally, the guide steps should come out numbered 1 to 4 with the same titles.